Two search screens in the back office are missing matches. When bank-to-bank requests are searched by total value, typing an amount such as 750 does not reliably bring back the request with that total. The same applies to alternate channel activation requests searched by member name: typing part of the customer's surname, such as "wanjiru", should find the request, but today only other forms of the member identifier work. Staff depend on these filters to trace payments and activations, so both should return the expected records within the chosen date range.

The tests for these specifications already check several filters. For bank-to-bank requests, the transaction reference code filter with the text "trx" returns only the recent request. For activation requests, the member name filter with "001-000123-01" finds c7's request, and the member number, user reference and account filters also return the expected results. No test covers the total value filter on BankToBankRequestSpecifications.BankToBankRequestWithStatus. No test checks that the MemberName filter on AlternateChannelActivationRequestFullText matches the customer's actual name. So I need to confirm what those two branches compare against, and fix them if the amount or the individual's names are not part of the comparison.

The tests should pin down both cases. In the bank-to-bank test I give the "PAY-003" request a distinct total of 750 while the other requests stay at 500. Then I assert that searching "750" with BankToBankRequestFilter.TotalValueAmount returns only that request. Because the value is distinct, the assertion proves the amount itself is being matched and not some loose match that happens to hit. In the activation test I give c42 an Individual with first name "Jane" and last name "Wanjiru". Then I assert that a lowercase "wanjiru" under CustomerFilter.MemberName returns r42 alone. That also checks that the match ignores case, the same way "ABC" already finds "abc-ref". I rename the test to mention names so it says what it covers. The old "001-000123-01" assertion stays in place, so matching by the formatted number under MemberName must keep working alongside the name match.

One edge case needs a look. c7 has no Individual, so the name comparison has to cope with that without failing or matching by mistake. The amount search also depends on how a decimal like 750m becomes text in the query. That conversion probably needs checking so "750" still matches when the stored value carries trailing decimal places.